The theme-building test sets up its own temporary folder by hand, writing base.ptf and ltn0.pgf itself. This repeats what the Form1 tests already do to create a working folder. The theme test should get its folder from that same existing helper, so the setup lives in one place and the two suites cannot drift apart. A couple of small tidy-ups to the Form1 test file come along with this.

In Form1Tests, NewFolder is Private Shared. It makes a random temp directory and, when withFiles is True, fills it with the stub inputs: base.ptf, ltn0.pgf and resource/. ThemeJobTests.KompilujMotywBuildsTheThemeFile builds the same kind of folder by itself, with its own GetRandomFileName call and its own writes of base.ptf and ltn0.pgf. I'll make NewFolder Friend, so the other test class in the assembly can call NewFolder(True), and add a comment saying what it creates. The theme test keeps adding its a and b resource subfolders. Those should go in under the resource/ folder that already exists, and Directory.CreateDirectory accepts that.

I'll also reword the header comment to say the timer answers each dialog as it opens. The Find helper currently treats a Nothing text as "match any control". I'll check whether any caller still passes Nothing. If none does, that branch can go and Find will match on an exact c.Text. The theme test passing with shared setup is the check that the helper covers what it needs.